The start-room debug test does not check the device UUID flow or the popup path. Asking for the UUID returns nothing, because getUUID on AL_OsUtility is empty. The test should press the UUID and popup buttons, wait for the purchase notice, and confirm that the saved "uuid" value matches the Android ID.

Right now getUUID in AL_OsUtility has an empty body, so pressing the UUID button sends nothing back and nothing can be stored. The fix is to have it call onSend with m_androidService.getAndroidID(). I'm assuming onSend is what hands the value to whatever saves it under "uuid"; I still need to confirm that. I also want the test to drive the popup. The popup button's command text currently wraps buy_item in braces, so I'm dropping the braces. That way the expected message, "[popup] notice / buy_item購入しました。", can be matched literally with "until".

In the test I'll click UUID first, then api test, then popup. I wait for the notice line and dismiss it with "popup 0" before the existing wallet, mail and MY PAGE steps run. If the popup stayed open, it would probably block the clicks that come after it. The new assertion compares AL_OsUtility.Instance.getAndroidService().getAndroidID() with AL_SaveLoadManager.load_string("uuid"). This checks that the value was actually saved, not just that it was requested. It reads both sides from the same service, so it holds whatever ID the test environment returns. The jewel and mail count checks stay the same.